On this form, the percent discount, broker's share (SahmVaseteh), tax (Maliat) and levy (Avarez) fields throw a NullReferenceException when the user leaves one of them empty and moves focus away. An empty field should be accepted without error, and the normal number clean-up should still happen whenever a value is present.

Each of the four Validated handlers, for textEdit_PercentDiscount, textEdit_SahmVaseteh, textEdit_Maliat and textEdit_Avarez, calls EditValue.ToString() right away and passes the result to m_CommonDA.FixedMyNumber_Dot, then writes the result back into EditValue. When the editor holds no value, EditValue is null, so the ToString call throws before FixedMyNumber_Dot runs. The cause is simply dereferencing EditValue without checking it.

I'll add an early return at the top of each handler when EditValue is null, so an empty field stays empty. I'm not turning null into an empty string and passing it through, because I don't know how FixedMyNumber_Dot treats "" and it might write back something like zero, which would change what the user left blank. An empty string that isn't null still goes through the old path, and I'm leaving that alone. The same pattern may exist in other Validated handlers in the form, which still need a look. A test should check that validating each field with a null EditValue raises no exception and leaves EditValue null, and that a non-null value is still normalised as before.